A bolt launched through BallistaPiece.Launch cannot tell which placed ballista, if any, fired it. Turret-fired shots need that origin carried with them. Shots fired by a player with a crossbow have no placed piece behind them and must keep working unchanged.

Today this player path computes an aim direction with BallistaPiece.AimAt. It pays for the bolt with Ballista.PayBolt unless the save roll spares it, and records a refusal in LastRefusal when the inventory refuses payment. It then calls Launch with the snapshot, bolt, crossbow, prefab, eye position, direction, speed, a fixed 20f, the player's ZDOID and the target. Launch is shared with the placed ballista, and I am about to give it one more trailing argument, probably the firing piece or something tied to it. Every caller has to change with it.

This caller has no piece, so I pass null explicitly. I prefer that to an optional default because each call site then shows its choice. Inside Launch the null has to be guarded so player shots behave as before. The magazine and interval logic after the shot stays as it is. Tests should check two things. Player-fired bolts launch without error when the new argument is null. Turret-fired bolts carry their origin.